Our in-app notification popup currently shows an image beside the text whenever an icon is passed, and plays the system asterisk sound when sound is requested. We want these popups to be plain and quiet: just the bold title and the wrapped message. No icon and no sound should appear, whatever the caller passes.

Right now the notification method builds a DockPanel. When `icon` is an `ImageSource`, it docks a 24-wide `Image` on the left, then adds the stacked text. Later, if `playSound` is true, it calls `SystemSounds.Asterisk.Play()` just before `window.Show()`. Both behaviours are driven by arguments, so any caller passing them gets an icon and a chime. I want neither. The simplest way to guarantee that is to set the window's `Content` directly to the text panel and drop the sound call. Keeping the DockPanel with nothing else docked in it would be leftover structure. With the image and `SystemSounds` gone, the `System.Media` and `System.Windows.Media` usings become unused and can go too.

I'm leaving the `icon` and `playSound` parameters in the signature for now so existing callers still compile. They simply have no effect. Whether they should be removed later, and which call sites pass them, still needs a look. The title, message, width, height sizing, window style and auto-close timer stay as they are. A test should confirm that the window's content is just the title and message text, with no image even when an image is supplied. A manual check should confirm there is no sound when `playSound` is true.